The pirate balloon game still depends on the old GraphoGame libraries for random numbers and logging. It should build and behave the same on the project's own utilities, so that those libraries can be dropped. The pirate game and its balloons should keep playing every taunt, disappointment, impact and "yarr" clip, with no clip left out and no out-of-range pick. They should keep the same shooting behaviour: an accurate shot when the pirate aims for a hit, and a deliberate miss otherwise. Balloons should still flee towards the nearer screen side at the end.

Right now the game imports GraphoGame.logging and GraphoGame.util and picks random sound clips with RandRange.RandInt(0, clips.Length-1). That call only makes sense if the old RandInt includes its upper bound. The project's RandRange wraps Unity's Random.Range for ints and says its upper bound is exclusive, so that RandInt(0, list.Count) is a valid index. If I switch to it and keep the Length-1 calls, the last clip in every array is never chosen. So each index pick becomes RandInt(0, array.Length). That covers the taunt and disappointment picks here, and the impact and yarr sounds in HotAirBalloon and the mist material in Mist. The existing Length > 0 guards still protect against an empty range. I need to check that no logging calls remain in this file once the GraphoGame.logging import is gone.

Balloon shooting changes shape too. HotAirBalloon.Shoot is called with an accurate flag and removeItemOnDestroy: false. I'm moving the calls to a single missTarget flag, which is just the inverse of accurate. The pirate's real shot passes missTarget: false and the decoy shot that brings down a balloon passes missTarget: true. What happens to the removed removeItemOnDestroy argument depends on the new Shoot. I still need to look at it to be sure the projectile doesn't remove its item on destroy, because these callers passed false. The Direction enum values also become LEFT and RIGHT. That touches the flee logic here and in PirateGameItemFactory, where a balloon with x below 0 still flees left and any other flees right.

A test should pin the RandInt bounds. Over many draws, RandInt(0, n) must return every value from 0 to n-1 and never n. It should also check that a shot with missTarget false reaches its target and one with true does not. Other callers of RandRange across the project probably need the same off-by-one audit.